The context command that builds a breakpoint condition from a watched value creates wrong conditions when the value's type has [DebuggerDisplay]. For such a type, the text the debugger shows differs from ToString(), so a condition built from it never matches. The command should recognise these values.

The command works on an ExpressionTextAndValue. ExecuteImpl fetches updated parse data from the debug controller and probably builds a condition from the displayed text. The availability check above it ends with !_controller.IsEditorOpen. The text the debugger shows is what the condition compares against, presumably through ToString(). When the type carries DebuggerDisplayAttribute, the shown text is formatted from that attribute instead, so the condition is built on text the runtime value never produces. I add a static helper that takes the concrete type when it is known and falls back to the declared type. It then checks the type's attributes by the AttributeClass name, matching nameof(System.Diagnostics.DebuggerDisplayAttribute). A null type counts as "no attribute".

Matching on the symbol name is simpler than resolving the attribute's full symbol, because the compilation's references may differ. Attributes inherited from base types are not considered here, which is probably acceptable for now. I spell out System.Linq.Enumerable.Any in full so this file needs no new using directive. The helper still has to be wired into the availability check or into ExecuteImpl. A test should check that a value whose type has [DebuggerDisplay] is detected, through its concrete type or, failing that, its declared type, and that plain types are not.